The shared ApiClient's GetAsync/PostAsync methods now name their parameters differently: the cancellation token, request body and options callback. The API client classes, including the license client, no longer compile against it. Update every call site so the desktop communication layer builds again, with request behaviour unchanged.

In this file, GetMyLicensesAsync and GetServiceLicenseAsync both call ApiClient.GetAsync<LicenseInfo> with an empty path, the shared empty query collection and a named cancellationToken argument. Because the argument is passed by name, these calls break once the client's parameter is renamed to ct. The rest stays as it is. The response is fetched the same way in both. The first maps only response.Licenses to LicenseItem, and a null response still throws before mapping. The second maps the whole response into License.

I keep named arguments and only rename them. Switching to positional arguments would tie the calls to parameter order. The same rename goes through the heartbeat, installation, logging and licensing-verification clients. There, content becomes requestBody and requestOptions becomes configurator. The now-unneeded Serilog.Sinks.Http using in the logging client goes too. The real check is that the project compiles. A test could confirm the token still reaches the client.